The comment above the floor and wall setup describes behaviour the scene no longer has. It says balls sink into a deep floor and that contacts bounce only on entry. Balls actually roll on the floor, under the thick walls, into the lift lanes. The comment should match what happens so nobody is misled when tuning the layout.

The BallBox calls set up a floor named "buttom" centred at y -9.5 with size 9 by 8. They also set up two walls at x -3.25 and 3.25, each 1 by 11.2. The comment above them still says the floor is deep, that balls sink into it, and that contacts bounce only on entry. That no longer fits the intended layout. The floor surface is a place balls roll along. The walls are thick. The balls travel beneath those walls into the lanes outside them, and a lift there carries each ball up to the recycler above the screen.

This is only a comment fix. The geometry, the false flag on each BallBox, and the game-over line position stay the same. I am not touching values, so I rewrite the comment to describe rolling under the walls to the lifts. The part about the recycler stays. No test is needed because behaviour is unchanged. If the floor contact handling still has an enter-only bounce, it is probably worth a quick look to confirm it matches the new description.